The test helpers have duplication. The trazas insert prefix is written out in more than one test class. The access test that answers No to the local-database prompt also repeats the whole login sequence by hand, because the shared login helper always answers Yes. Tests should share one insert prefix and one login path for either answer.

Today Entrar in the Entorno base class always calls Arrancar with DialogResult.Yes, fills TextBoxanom and TextBoxpass, and presses Buttonentrar. AccesoTests needs the No answer, so it copies those four steps inline. Any change to the login sequence would have to be made in both places. The trazas insert text has the same problem: CobroTests keeps a private constant for it, and VentaTests spells the full statement literally.

I'll give Entrar an optional DialogResult parameter that defaults to Yes. Existing callers keep their behaviour, and AccesoTests can collapse its block into one call. I'm not adding a second helper such as EntrarEnOtra, because one parameter is enough. I'll move the Traza prefix up into Entorno as a Protected Const, delete the private copy in CobroTests, and have VentaTests concatenate it. The existing assertions on Calrirel2 versus Calrireleventos ControlAcceso row counts should still pass unchanged. That confirms the refactor keeps the No path choosing the other database.